When a Hyprop CSV set is exported with "*" as the date separator, the weight file is read correctly, but the tension file's timestamps come through empty (DateTime.MinValue). The simple CSV import should read times from both files, so the tension and weight series line up in time.

In the tension part of the simple CSV import, column 0 goes straight into DateTime.TryParse. The comment there says a bad date does not stop the import and the row just keeps DateTime.MinValue. A date such as "2020*01*01" therefore fails silently, and every tension row loses its time. The cause is that the weight file already reads "*" as "-" and the tension file does not. The fix is to apply the same Replace of "*" with "-" before TryParse, and keep the lenient TryParse so unparsable dates still leave MinValue. I prefer this to making the tension path strict like the weight path, because that would change how other bad files behave.

For the test, I use Samples.WriteCsvSet(10), swap "-" for "*" in both the _tension.csv and _weight.csv files, then open the set with OpenCSVSimple using ";". It should check that row 9 of both Tension.DateTime and Weight.DateTime equals Samples.Start.AddHours(9).